The test scene builder can only construct the game's opening scene: PersistentData, a menu-mode LevelEnemies and the logos pointing at the menu. There is no way to build the main menu itself, or any scene that holds a ChangeScene, for a test. Tests are wanted for the main menu (new game, continue, load, slots, difficulty, skins) and for scenes loaded by the logos, such as the intro, the loading scene and timed scene changes. For those, the builder must produce a menu scene wired the way the real one is, and must expose the menu-mode level on its own so other tests can reuse it.

Right now BuildFirst does everything inline. It adds PersistentData filled by GameData.Fill, then a LevelEnemies with isMenu set and its pauseMenu prefab, screenFader and GuiCamera. After that come the logos and a ChangeScene aimed at the menu scene. Any scene that holds a ChangeScene needs that same LevelEnemies, because it carries the prefabs it instantiates and the interface camera behind the loading screens. At the moment a test can only get one by going through BuildFirst. The scene-change tests need to build "Intro", "Loading" and "Credits" with just that level plus their own objects, so the LevelEnemies setup has to become a public builder of its own.

I'll move the setup into MenuLevel, which returns the LevelEnemies. BuildFirst keeps adding PersistentData and then calls MenuLevel, so the first scene comes out the same. I'm keeping PersistentData out of MenuLevel on purpose. It belongs to the first scene only and persists from there, and adding it in every scene would create duplicates.

The main menu is the larger job. UIIntergate's Awake reads a long list of option widgets, so every one of them has to be there or the menu breaks on load. That means music, sfx, voices and mouse scrollbars with their percent labels. It also means popups for resolution, quality, framerate, vsync, blur, antialiasing, language and difficulty. Each popup's items stand for its values: "-1", "60", "30" for framerate, and "ENG" through "KOR" for language. I'll write a small Child<T> helper to put a component on a new child object, and a Popup helper on top of it. The difficulty popup gets a collider, a label and a UIButtonColor. Its onChange hooks SelectDificult, and it has a hidden confirmation panel with Yes/No sprites and labels. I'll put all of this in Intergate(bool mainMenu). The same widgets probably serve an in-game options screen too, and passing false stops after the options.

When mainMenu is true the builder also adds the panels. Login starts inactive and carries a UIInput. Slots start inactive and hold five slot labels. There are continue text and skin name labels. There are three skins each for bearer and ergo with requirements 0, 1, 2 (free, completed game, pack), and each skin gets a prefab and an image. The tests skip login by activating selectMenu directly, which is what a successful login shows.

BuildMenu puts it together. It creates MenuLevel, then a TextManager with its Talk/Panel title and background plus a souls label. Next comes the Intergate and a "New Game Scene" ChangeScene aimed at firstLevel at entry. The four buttons Continue, New Game, Load Game and Tutorial become menuBts in that order, each made by a Button helper with a label, colour, collider and key navigation. StartGame goes on indices 0, 1 and 3. Continue is flagged isContinue and borrows New Game's colours as refColors, and Tutorial is flagged isTutorial. Continue's label starts grey until a save exists. One black UITexture carries newFade, targeting New Game, and a separate object carries continueFade, targeting Continue, using the same widget. Then it calls Activate and returns ui. The lambda inside the foreach captures i, which is safe here because the C# foreach variable is scoped per iteration.

The tests should pin down the following. New game in a slot saves that slot and loads the first level at "Start", with coins reset. Continue loads the last slot's saved level and entry. Load mode lists saved slots with a "+" prefix for new game plus, shows "- Empty -" for unused slots, and an empty slot starts a new game. In the scene-change tests, the intro skip, the loading scene's pool pre-warm and the timed change all run on MenuLevel alone, with no engine errors.